Across the EvvaRex business-object sources, many files carry using directives for namespaces they no longer use, such as Feature, Tools.File, Compra.Items, Graficos and Recursos.Modales.Administrativo. This clutters the headers, hides real dependencies and creates needless coupling between projects. The unused imports should go without changing behavior.

The file's header imports a mix of EvvaRex namespaces. Besides the ones it plainly needs, such as Options, Modelos.Shared.Base, Enums, Items, Transaccional and Tools.Dapper, it also imports BussinessObjects.Feature, Tools, Tools.File, Compra.Items, Administrativo, Graficos, Recursos.Modales.Administrativo and Tools.Extensions. Those extra imports are probably left over from code that has since moved. I want to drop them, and the same clean-up runs across the other DocEngine, Items, Tercero and related files.

The main risk is extension methods. Removing a namespace like Tools.Extensions can quietly take away an extension method the body still calls, or change which overload the compiler picks. So I check every removal against a compile of the whole solution, not just against whether a type name appears in the file. In one sibling file a plain import of Precios is being replaced by a static one, and that also needs a build to confirm. There is no new behavior to test. The check is that the solution builds cleanly and the existing tests still pass.